The collision handler for player contacts tracks the strongest normal impulse across manifold points in a local variable named `ni`. The name says nothing about its purpose. It should be renamed so the impulse threshold check reads clearly, with no change in behaviour.

When fixtureB's collision category is PhysicsCategory.Player, the handler loops over contact.Manifold.PointCount points. It keeps the largest NormalImpulse in a local `ni`, then sends a MessageType.Collision message if that value is at least collisionImpulse. The logic is fine. Only the name is cryptic, and a reader has to trace the loop to learn that `ni` is a running maximum. I'm renaming it to `maxImpulse`. That is purely local, so nothing outside this method is affected.

I'll keep the explicit loop with Math.Max instead of switching to a LINQ Max call. The loop already handles a zero point count: it stays at 0 and then triggers only if collisionImpulse is at most 0. A LINQ Max would throw on an empty sequence. The >= comparison and the starting value of 0 stay exactly as they are. I'm making similar naming cleanups in other components alongside this. A test should confirm that a contact at the threshold still sends the message and one below it does not.